Exporting the spec always writes to a fixed "test.xml" in the working directory and then immediately builds the HTML report from it. Callers cannot save the clause results to a file they choose, for example from a Save dialog, without also triggering the report. Both uses should work.

Today SaveToDocument builds an XmlDocument with a stylesheet instruction before the Standards root, then saves it to the hard-coded relative name "test.xml", which resolves against the current working directory and is overwritten by each export. It then runs XmlUtils.ToHtmlFile with AssistantSpec.xslt to produce AssistantSpec.html. The file name and the report step are tied together, so nothing can reuse the serialization to write elsewhere. The other callers that need this are probably the Save command on the main screen, but that still needs a look.

I will split the method. A new overload that takes a file name only builds and saves the document. The existing parameterless SaveToDocument keeps its current behaviour: it passes "test.xml" to the overload and afterwards runs the transform. The transform reads the saved file, so it must stay after the save. This way the export-spec path is unchanged and other callers get a plain save. A test should check that the overload writes the given path and produces no HTML, and that the parameterless call still writes test.xml and AssistantSpec.html.